The hotbar size is written as the bare number 9 in many places across the player logic and the melee lookup. These include how the selected slot is clamped for drawing, editing, attacking and raising a shield, how far the bow reload loop scans, and the bounds check when taking one item from a slot. If the hotbar size is ever changed, each of these would silently disagree with the real bar. All of them should follow the hotbar's own declared size, so that slot validation and scanning stay correct wherever the bar length is defined. The behaviour should not change today.

Right now every path that reads the selected hotbar slot repeats the same guard, roughly "input.Slot < 9 ? input.Slot : 0". These are Drawing, the edit/mine path, the attack path that sets s.Held, the shield check, and MeleeOf in the other file, which writes it as ">= 9 ? 0". Reload loops i from 0 to under 9 to find the first bow short of arrows, and TakeOne rejects slot >= 9. The number 9 means "length of the hotbar", but nothing ties it to the Hotbar type. If the bar grows or shrinks, some sites will clamp to the wrong range. An out-of-range slot index could then be passed to s.Hotbar.Item, or a real slot could be treated as invalid and quietly mapped to 0.

I'll replace each literal with Hotbar.Bar, the hotbar's own length constant. I'm keeping the existing fallback semantics exactly: out of range still means slot 0 in the clamps, and TakeOne still returns early. Only the bound moves. I considered pulling the clamp into one helper, since the same ternary appears many times. But the call sites differ in type: the attack path keeps a byte because it assigns s.Held, while the others use int. A constant swap is the smallest change that removes the drift risk without reshaping those paths. The comparison stays strict "<", so valid indices remain 0 through Bar−1.

Edge cases: input.Slot is compared unsigned-ish as a byte, so negative values aren't a concern there. TakeOne takes an int and already checks slot < 0, which stays. The comments still say "0–8" and "Slots 9 and up". They are accurate only while Bar is 9, and they probably should be reworded to refer to the bar length. I also need to confirm Hotbar.Bar actually equals 9 today, so behaviour is identical. I should grep the rest of the project for other bare 9s tied to the hotbar, for example UI, serialization, or Inventory, since they probably share the assumption.

Tests should pin that slot Bar−1 is honoured and slot Bar falls back to 0 in Drawing, the attack path and MeleeOf. TakeOne should ignore slot Bar. Reload should consider a bow sitting in the last bar slot.